The string helpers in Module1 call into routines named aedc, aedq, aedd and aeef. These names say nothing about what the routines do. Someone reading StdDestValString or the copy loops has to look up each callee to learn that it constructs, assigns or destroys a CString, or runs the default window procedure. The same opaque names appear in the SUPPLICANT_INFO_t, DScanSsid and SiteMonPage code. I want these call sites to read by purpose, consistently across the project, so the string lifetime code can be reviewed and maintained without guessing. Behaviour must not change.

In this file the allocator and uninitialized-copy helpers all go through the same few routines. Construct-style helpers such as sko and aeua guard on a non-null destination and then call aedc with the destination and source, and then set constructed. The copy loops call aedq on each pair and step both pointers by 4 bytes. The destroy helpers StdDestValString, StringAllocatorDestroy and StdDestroyString each call aedd. WndOnCreate just returns aeef(wnd). What each callee does is clear from how it is used: aedc copy-constructs a CString in place, aedq assigns one CString to another, aedd destroys one, and aeef gives the default window handling for OnCreate. The names themselves carry none of that.

I'll give the four routines descriptive names, StringConstruct, StringAssign, StringDestroy and WndDefault, and update every caller. I could instead add comments beside each call, or wrap the old names in new ones. Either way both names would stay alive, and that is worse than one rename that touches every caller. The other files already use the same routines through casts to ATL.cj*. Those casts should become CString* in the same pass, along with accessors like saz through sbg that return ATL.cj*. Otherwise the renamed functions would be fed a type name nobody recognises. Other opaque names in these files, such as aejj, aejk, aja and ayp, get descriptive names too, for consistency. Local wrappers whose names are still unclear, like sko, aeua and vpv, can keep those names for now. Renaming them is a separate step.

Arguments, null guards, the 4-byte stride and the constructed flags must all stay exactly as they are. Only the identifiers change. That matters most in the SUPPLICANT_INFO_t copy, which assigns four CString fields at offsets 0, 4, 8 and 12 of a 16-byte record. It reaches them through a source pointer that starts 8 bytes into the element. Those offsets have to survive the rename untouched. The rename also has to cover the declarations of the routines themselves, wherever they live, and any other files that still call the old names. The build will catch any caller I miss, and I'll search for the old identifiers as well.

No behaviour should change, so the main check is that the project compiles and no reference to aedc, aedq, aedd or aeef remains. It's also worth running an existing path that copies a vector of CStrings or SUPPLICANT_INFO_t records. A test should confirm that construct, assign and destroy still pair up correctly, with no leaked or doubly released strings, and that the DScanSsid assign still copies its integer at offset 4.